The per-step names used by actor state handlers are confusing. The entry, per-frame and exit steps share words with real actor states: the boss has StateEnter and StateExit, so a check such as "in StateExit, if the step is Enter" reads as nonsense. The per-frame step is also spelled Execute in some actors and Update in others, such as the cook enemy. I want one clear, consistent set of step names that cannot be mistaken for state names, used by every actor, with no change to gameplay behaviour.

Every actor state here is one method that takes an FSM.StateStep and a deltaTime. It branches on the step to run setup once, per-frame logic, and teardown. Today those steps are called Enter, Execute and Exit. In the Wardroid-style boss that sits awkwardly beside StateEnter, which handles the boss's entrance, and StateExit, which handles it leaving the fight. StateEnter reacts to the Exit step to turn on zone damage. StateExit reacts to the Enter step to play ExitRight. Anyone reading it has to stop and work out which "enter" is meant.

The per-frame step also has no settled name. This boss and the Tinycom and Cumulonimbus actors use Execute, while the cook enemy's Idle, Shoot and Cover handlers use Update. Whether these are two members of the enum or something else needs a look at the FSM definition. Either way, the codebase names one concept two ways. The fix is to rename the steps in the enum to words that describe the lifecycle and do not collide with state names: Constructor for the one-time setup, Tick for the per-frame call, Destructor for teardown. Then every use site moves over at once.

I considered leaving the old names in place as aliases, or renaming only the per-frame step to settle Execute versus Update. Aliases would keep the ambiguity alive and let new code keep mixing spellings. A partial rename would not fix the Enter/Exit clash with StateEnter and StateExit. A clean rename of all three, with no old names left, lets the compiler find every site. Any missed case label or comparison becomes a build error rather than a silent behaviour change. That is why I do it as one sweep across all actor files, including ones I have not opened yet.

The work has to be purely mechanical. Each branch keeps its body exactly. StateWalk still calls base.StateWalk only in the teardown branch. StateIdle, StateLand, StateTurn, StateEnter, StateExit and StateDead still call their base method first, then branch. StateShootGrenade's teardown still sets cz ahead by WALK_FWD_DISTANCE and clamps it. StateLand's teardown still clears mIsElementalAttack. The if/else-if chains in StateTurn and StateDead map one to one. Switch statements with a default branch and empty teardown cases keep the same shape. In the cook enemy, the teardown case still falls through into default.

Beyond this file, the FSM class itself has to change. Its enum is renamed, and the places that invoke a state with each step need updating. Base-class handlers such as the shared StateIdle, StateWalk, StateLand and StateDead also need updating, along with every other actor that switches on the step. Comments that say "on enter" or "on exit" in the step sense are worth rewording where they would now mislead. Comments about the boss's entrance should stay as they are.

For testing, the main guarantee is that the project builds with no reference to the old step names anywhere. Beyond that, a test should pin down the lifecycle order. It should check that a state change calls the old state's teardown, then the new state's setup, and then per-frame calls on later updates. A behavioural check on this boss would confirm the rename changed nothing: mLastPattern is reset and StartRight plays on entrance, mTurnAroundTimer resets when a turn ends, and mIsElementalAttack is false after landing.